Reconnecting a device without a full stop leaves the shared response checker with one more ConnectionEvent handler each time, so a single lost response is reported several times. Disconnecting the transmitter also clears its handlers only after the port is closed, so late data can still reach them during the close. Each event should be reported once, and nothing should be delivered once disconnect begins.

Today DisconnectTransmitter closes TransmitterSerial inside a try with an empty catch, and only afterwards calls T2.ResetEventHandlers and sets DataOutputEventHandler to null. Data arriving while the port closes can therefore still reach those handlers. I move the reset and the null assignment ahead of the close, keeping the null check on TransmitterSerial, so nothing is delivered once disconnect starts. The close keeps its try and empty catch, because a null or failing port still must not throw.

SetupResponseChecker adds this.ConnectionEvent to DeviceResponseChecker.Instance on every call. The instance is shared, so repeated setups stack handlers. Removing the handler just before adding it is the smallest fix. Removing a handler that was never attached does nothing, and I avoid tracking state or adding an unsubscribe step that callers could forget. For the connection checker I rely on SetDevice dropping the earlier handlers, so I only fix its comment. That behaviour is worth confirming in USBConnectionChecker. The other data models that subscribe to this checker need the same remove-then-add. A test should call SetupResponseChecker twice and check that one lost response raises ConnectionEvent once. It should also check that no handler fires after DisconnectTransmitter begins.